The parameterless, condition-only and property-only GetInstances overloads of VirtualSystemSnapshotSettingDataCollection wrap their null scope argument in an explicit ManagementScope cast. That adds noise and makes these WMI wrappers harder to read. They should read plainly and behave exactly as they do now.

Each of the four convenience overloads forwards to the three-argument GetInstances with a scope of null. That scope resolves later through StaticScope. The null is written as a cast to System.Management.ManagementScope. The cast adds nothing unless another three-parameter overload could also take a null first argument. The overload after these takes "options", probably a scope plus EnumerationOptions, so its argument count differs. I still need to check the full overload set before dropping the cast: if the compiler can't pick one target unambiguously, the cast has to stay. The same cleanup runs across the other WMI wrappers. That includes the ImageManagementService constructors and its GetInstances overloads, a redundant string cast around Convert.ToString, and double or long casts in the date helpers. So I'll keep the style consistent here.

The behaviour must not change. Each overload still passes a null scope, plus its own condition and selectedProperties, to the same target. The code must still build and pick that target. A quick check that GetInstances() still returns the same collection as before is enough.